The plug-in loading code reports a plug-in's state with values that do not match what the application's shared plug-in and validation types define. A plug-in found in a local folder says it was not found, and its load status asks whether extensions are "missing" rather than whether they failed to load. Rejection messages use codes under names the shared types do not provide. The loader should report states and codes in the application's own terms, so that the plug-in manager and the installer console app read them correctly.

The class builds its `Extensions` from the plug-in folder. It empties them when `PackageTags.ApplicationBuildVersion` is greater than `RuntimeEnvironment.CurrentApplicationVersion`, reporting an Error. It also empties them when `PluginUtility.IsUnsupportedPluginId` matches, reporting Information. Both messages use `ValidationMessageCode.UnsupportedPlugin`. `Presence` always returns `PluginPresence.NotFound`, even though this object describes a plug-in that was read from disk. `LoadStatus` returns `Missing` when any extension has `ExtensionPresence.NotFound`, and `Ready` otherwise. These names do not line up with the validation and plug-in enums the rest of the package management code is moving to. The neighbouring loader and source validators are being changed in the same way: `FileNotFound`, `PluginFailedToLoad`, `InvalidXml`, `ValueRequired`, `DirectoryNotFound`.

I keep the logic the same and only change the vocabulary. Both rejection paths use `ValidationMessageCode.NotSupported`, and their message types and texts stay as they are. `Presence` becomes `PluginPresence.Local`, because a folder-backed plug-in is by definition present locally. `LoadStatus` checks for `ExtensionPresence.LoadFailed` and maps that to `ExtensionLoadFailed`, otherwise `ExtensionsLoaded`. I am not adding a separate "rejected" status. A plug-in with no extensions, such as a rejected one, still falls through to the success value, and I update the comment to say so. Callers that tell a rejected plug-in apart by its validation messages should keep working, but that still needs a look.

Tests should check several things. A newer required application version yields an Error with `NotSupported`. An unsupported id yields Information with the same code. `Presence` is `Local`. `LoadStatus` is `ExtensionLoadFailed` only when some extension reports `LoadFailed`, and is `ExtensionsLoaded` when there are no extensions at all.